Three user-configuration setters in this BLL class (the artificial-audit flag, the must-need-identifier flag, and the can-back-restore-cert flag) fill the stored integer value with noisy nullable casts on both branches of a boolean choice. This is repeated six times and makes simple 1/0 assignments harder to read. Please tidy these assignments so they read plainly, while the stored values and the insert/update behaviour stay exactly as they are.

Each of the three setters does the same thing inside a transaction. It looks up the R_UserCfg row for the user and field name. If there is none, it creates one with UserId, FieldName and IntValue and inserts it. Otherwise it updates IntValue and calls Update, then commits. In every case IntValue is set with a conditional whose two branches are each cast to a nullable int, choosing 1 when the flag is true and 0 when it is false.

Those casts are probably there because IntValue is a nullable int. A conditional with two int literals already has type int, and int converts implicitly to int? on assignment, so the casts add nothing. I drop them and leave the plain 1 : 0. The value stored is identical: 1 for true, 0 for false, never null. I considered pulling the repeated insert-or-update block into a shared helper, since the three methods differ only in field name and flag. That would change more structure than a readability fix calls for, so I keep this to the assignments. I still want to confirm that IntValue's declared type accepts an int, either int or int?, so the code still compiles.

No other code needs to change. For tests, each setter should store IntValue 1 when given true and 0 when given false, on both paths: when no config row exists yet and when one is already present. That pins down that the insert and update branches still agree.